The terrain-texture branches in this itemdatabase partial each copy the active scene's root objects into a temporary array and only then loop over it. The same sequence appears four times in this file, and the sibling partials have similar variants. That temporary adds noise to code that is already repetitive. I want these loops tidied so they read the same way in every branch, with behaviour left exactly as it is: same tint, same roots visited, same order.

Each of the four branches in this file does the same thing. It sets mainscript.M.nG.terrainMaterial.color to a branch-specific tint. It then stores SceneManager.GetActiveScene().GetRootGameObjects() in a local array named array and loops over it with foreach, checking whether root.name lowercased contains "newmap". The local has no other use, so I can iterate over the call's result directly. GetRootGameObjects is called once either way, whether its result goes into a variable or straight into the foreach, so the roots visited and their order don't change. The tint assignment stays ahead of the loop as it is now, and the loop bodies stay untouched.

I'm keeping this to a readability pass. I'm not pulling the four branches into a shared helper, even though the repeated shape invites it. The tints differ, and what each branch does inside its loop probably differs too and needs a look before merging. Folding them together would carry real behavioural risk, and this cleanup doesn't need to take it on. The sibling partials get the same kind of tidy-up in their own style. Some loop the call directly, and others keep a single declared array, one of them for an indexed for loop since that loop still needs Length. There's no new logic, so no new test is needed. The useful check is that each branch still tints the terrain and restyles the same "newmap" roots as before.